The plant configuration code refers to enum types and members that no longer match the plant input model, so it does not line up with the rest of the calculation code. Boilers need to count as heating non-chiller equipment, and free cooling and heat recovery need to be detected from each chiller's current options. The multiple-tower scan should run for the one-tower-per-water-cooled-chiller setup. The SHW pipe-loss flags should follow whether a nonzero maximum supply rate was entered. The goal is for outflags and equipment lists to match the real plant inputs.

Right now this class compares against names like `FreeCoolingTypes.NONE`, `HeatRecoveryMethods.NONE`, `PlantEquipmentCategory.Default` and `MaxFlowInputTypes.ZERO`. The energy and rule code I am aligning with uses `ChillerFreeCoolingOptions.NotUsed`, `ChillerHeatRecMethods.NotUsed`, `PlantPumpControls` and `PlantTowerConfigTypes.ONE_TOWER_PER_CW_CHILLER`. This file has to use the same vocabulary. Otherwise it probably fails to build, or it branches on values the inputs never hold.

Each reference needs to map to the member that matches the intent stated in the nearby comments. I don't want to add aliases, because that would keep two vocabularies alive. In the two category switches, the branch that collects `htgNonChillerIDs` sits next to `ChillerOrHeatPump`, so it should key on `PlantEquipmentCategory.Boiler`. Heating equipment in any other category, though, will stop landing in that list, and I need to check how that list is used later. The tower block's comment talks about "multiple towers", and in practice that means one tower for each water-cooled chiller. So I'll compare against `ONE_TOWER_PER_CW_CHILLER`, the same member the condenser and source-loop setup uses. For free cooling and heat recovery, the OR-accumulation across chillers stays as it is, and only the sentinel changes to `NotUsed`.

The SHW check is a real change in meaning, not just a rename. Today it tests whether the units selector is `ZERO`. I want it to test whether the rate itself is nonzero. A rate of exactly zero should suppress `SHWDistributionPipeLosses` and the pump flag nested under it. I need to confirm what type `SHWMaxSupplyRate` is, so that comparing it with 0 is valid and doesn't depend on floating-point rounding. `SHWHeatingDemandLoad` still gets set whenever `SHWIsSupplied` is true.

Tests should cover several cases. A boiler should go into the heating non-chiller IDs. A single chiller with free cooling or heat recovery should be enough to set `FC_Used` or `HeatRecUsed`. The tower scan should run under `ONE_TOWER_PER_CW_CHILLER`. A plant with SHW supplied should get the pipe-loss flag only when the max supply rate is nonzero.